The crawler's URL helpers are empty stubs. Normalizing a link leaves it unchanged. Getting a page's base folder or site root returns an empty string. Because of this, links found on a page cannot be turned into absolute addresses, and link extraction yields nothing usable. Relative links, root-relative links and fragment-only links should all resolve correctly against the page they came from, so the crawler can follow them.

Right now both Normalize overloads return without touching strUri, and GetBaseUri, GetRootUrl and getRootUrl all return "". Anything built on them gets empty or raw links, including the link filter and extractor and another class's getRootUrl, which is being pointed at GetRootUrl. The fix I want is to lean on System.Uri rather than splice strings. First I strip any #fragment. If nothing is left, or the link already begins with a scheme (letter, then letters, digits, +, . or -, then a colon), I return it as is. That covers mailto:, javascript: and http: alike, and leaves it to the caller's regex to reject what it doesn't want. A link beginning with '/' resolves against rootUrl, and anything else against baseUri, through new Uri(base, relative).AbsoluteUri. Uri handles ../, ./ and query-only links correctly, which hand-rolled concatenation wouldn't.

GetBaseUri resolves "./" against the page URL, giving the folder with a trailing slash. GetRootUrl uses GetLeftPart(Authority), which keeps a non-default port and has no trailing slash. The two-argument Normalize simply uses rootUrl as both bases. One edge case: "//host/path" starts with '/' and resolves against rootUrl, but Uri treats it as scheme-relative, which is probably right. Invalid input will throw UriFormatException, and callers may need a look. Tests should pin down fragment-only links becoming "", scheme links kept, root-relative and ../ resolution, and port handling in the root.